The Office animation and language-id constants no longer line up with where the Office type classes now live. This file still reaches the animation type, the language-id type and the Office root type through an `office.types` qualifier, while the type classes are probably now directly under `office`. Scripts should be able to write `Office.MsoAnimationType.msoAnimationPrinting` and get 18 back. The msoLanguageID constants should resolve through the language-id group the same way. These are everyday script constants, so if they fail to compile or resolve, ordinary Office scripts break.

Every constant resolver in this file has the same shape. Its nested `action_noparam` calls `MyBase.New("noparam", ...)` with a subject type id and `IntegerType.Id` as the result. The outer class's `SubjectTypeIds` returns that same subject id. For the msoAnimation constants the subject is `office.types.OfficeMsoAnimationTypeType.Id`, and for the msoLanguageID constants it is `office.types.OfficeMsoAppLanguageIDType.Id`. Two group resolvers sit above them. `MsoAnimationTypeResolver` takes `office.types.OfficeType.Id` as its subject and stamps `r.TypeId` with the animation type id. `MsoAppLanguageIDResolver` does the same for the language-id type. The constant resolvers are then matched against that stamped id.

The problem is the qualifier. The type classes are probably reachable as `office.OfficeType`, `office.OfficeMsoAnimationTypeType` and `office.OfficeMsoAppLanguageIDType`, without a `types` level in between. So every reference here points at a location that no longer holds them. The fix is to requalify every such reference to `office.` and leave the logic alone. That covers action constructors, `SubjectTypeIds` getters and the `r.TypeId` assignments.

I could shorten the references to the bare class names instead. The newer resolvers do that, for example with `OfficeMsoPresetMaterialType.Id`. I'm keeping the `office.` prefix. It changes the least in this file, and it keeps the existing comments accurate where they talk about reaching the constant through a group. I would also need to check that bare names resolve unambiguously from this file's imports, and I'd rather not widen the change to find out. Adding an import alias that maps `types` back to `office` would hide the mismatch rather than fix it, so I'm not doing that either.

The edge case that matters is pairing. `MsoAnimationTypeResolver` writes `r.TypeId`, and every msoAnimation constant declares a subject id that must equal it. If one side keeps an old qualifier and the other is updated, a mismatch that still compiles would probably just stop the lookup from matching. The comments in the file already warn about exactly this. So I change every occurrence consistently: the animation set in one batch, the language-id set in another, and both group resolvers' `OfficeType.Id` subjects too. Each group resolver's action constructor and its `SubjectTypeIds` must also keep agreeing with each other. The language-id constants belong to their own group, and the comment in `msoLanguageIDExeModeResolver` points out that they are not tied to the animation type. I keep that distinction intact.

Other resolver files in the project may still use the `office.types` form. I need to search for remaining occurrences, because a partial move leaves some constants unreachable. I also want to confirm that the `ResultTypeIds` of the two group resolvers, which I haven't touched here, already name the new location. Otherwise they would disagree with their actions.

A test should pin down the resolution path end to end, not just compilation. `Office.MsoAnimationType.msoAnimationPrinting` should evaluate to 18. Root-level constants such as `Office.MsoTriState.msoTrue` (-1), `Office.MsoFileDialogType.msoFileDialogFilePicker` (3) and `Office.MsoBarPosition.msoBarTop` (1) should keep resolving. Calling a constant with an argument, such as `msoTrue(1)`, should still throw a `ScriptException` that names the constant. A language-id constant reached through `MsoAppLanguageID` would be worth covering as well, so that the second group gets exercised too.